The language enum's members (English, ChineseTraditional, ChineseSimplified, Chinese) have been renamed to short codes (EN, TW, CN), so the speaker-level labels in this view model no longer compile. The labels should keep being chosen by the package's configured default language.

Today this view model builds SpeakerLevelDic by switching on ConfigHelper.PackageInfoData.defaultLanguage. It fills High/Mid/Low with English words for Enum_Language.English and with 高/中/低 for Enum_Language.ChineseTraditional. The enum now uses short codes, and other view models and the About page are moving their cases to EN, TW and CN. That leaves this switch pointing at members that no longer exist. I map English to EN and ChineseTraditional to TW. I keep the strings and the Add calls exactly as they are. I'm not adding a new mapping layer or a lookup by resource key; a plain rename keeps the behaviour identical and matches how the sibling files are handled.

The part of this switch past the TW case needs a look for any other old member name, such as a simplified-Chinese case, that must also become CN. A test should check that with defaultLanguage set to EN or TW, SpeakerLevelDic holds the same three entries as before.